The ProcessAsync override in NotifyPlatformToInstallContentWorkItem awaits ProcessInternalAsync, stores the result in a throwaway local, and returns it on the next line. The sibling work items use the same pattern. Tidy it so the awaited result is returned directly, keeping the overrides short and consistent.

Today ProcessAsync casts the incoming specifier to NotifyPlatformToInstallContentWorkItemSpecifier, awaits ProcessInternalAsync, assigns the outcome to `result`, and returns `result`. The local adds nothing: it has no name worth reading, it is not logged, and it does not help debugging. The same shape shows up across the other orchestrator work items, sometimes under names like `workitemResult` or even `task` for a value that is not a task. That last one is actively misleading. I want to return the awaited call directly.

I considered going further and dropping async/await in favor of returning the Task itself. I'm keeping the await so exception propagation and stack traces stay as they are. Behavior does not change: the cast still throws InvalidCastException for a wrong specifier type, and the signature is unchanged. I'll apply the same edit to the sibling work items. No new test is needed beyond the existing ones that check the result passes through.